Two player control bugs need fixing. Crouching while running leaves the character still running. A control lock set by scripted events or death is silently cleared on the next ground contact. Crouching should stop the run, and an explicit lock should hold until controls are deliberately re-enabled.

Today the crouch toggle in MoveObject clears ileri_b, sola_b, saga_b and geri_b but deliberately keeps kos_b. The run flag therefore stays set after a crouch, though running coroutines stop at their next tick. Separately, OnTriggerStay and the ground-entry handler reset kontrol_engel_b whenever the player touches ground. That is meant to recover from a missed trigger while falling, but it also undoes kontrolEngelle. So a lock set during a death sequence can be lifted after another trigger tick.

I'll clear kos_b alongside the direction flags. I'll also add a private latch that kontrolEngelle sets and only kontrolAc clears. The ground handlers then skip their reset while it is set. This keeps the automatic recovery for ordinary airborne blocking instead of removing it.

In the player tests I'll pin both cases. After a crouch, zeroed velocity should end at .64 on z after running the scene. After kontrolEngelle, egilFN should still set egil_b. A second OnTriggerStay after the death trigger should leave kontrol_engel_b true.